Saving a material with normal unit values, such as plain Chinese characters, letters or digits, fails with "含有特殊符号" errors. Values that really do contain special symbols get through instead. The check should reject only the fields that contain characters outside the allowed set, so that valid materials can be saved.

Right now the validation compares AssistUnit, PriceUnit and ConvertRelate against re_string. That pattern is anchored and only matches strings made entirely of CJK characters, ASCII letters, digits and underscore. The code raises the special-symbol error and returns whenever the match succeeds. So the logic is inverted: a clean value like "盒" or "10" is rejected, and something like "盒/支" passes. The fix is to negate each of the three IsMatch calls, so the error fires only when a value fails to match the allowed-character pattern. I could rewrite the regex as a negated character class that looks for a forbidden character, but that changes the pattern's meaning for all three checks. Flipping the condition keeps the intent of the pattern clear.

The comment says earlier empty checks already throw, so the ?.ToString() results should not be null here. Whitespace is not in the allowed set, so a value with spaces is treated as containing a symbol. A test should confirm that plain values save, and that a value with, for example, "/" or "-" shows the matching message for each field.